On the front face, the Y-dimension side setting is backwards. Choosing Left for the front face's Y dimensions puts the ordinate text line on the right of the view, and choosing Right puts it on the left. The block length and block height dimensions that start the chain on that face are placed on the same wrong side. Users have to pick the opposite of what they want. The front face should honour FaceFront_Ydim as labelled: Left places the vertical ordinate chain to the left of the part, and Right places it to the right.

In the front-face pass of CAutoDimImpl, the branch taken when FaceFront_Ydim equals HorizontalDimPositionEnum.Right sets LocX to the origin's view X minus MAutoDim.DIMSHIFTVALUE when XDir is positive. When XDir is not positive, it measures from the far point instead, and it picks each group at maxOrd. That puts the text line on the low-X side of the part, which is the left side of the view. The ElseIf branch for Left does the mirror image: it places the line DIMSHIFTVALUE past the far point, or past the origin, and picks groups at minOrd, which is the right side. The placement bodies themselves look sound. What is wrong is which enum value selects each one. The same reversed test appears in the firstTime blocks that place the block length and block height dimensions, so those follow the same wrong side.

I plan to swap the enum comparisons, not the branch bodies. The bodies differ in more than LocX: they also differ in the XDir handling and in the maxOrd or minOrd group selection. Moving them around is more churn and more room for a slip. Changing the enum values themselves would affect every face that reads HorizontalDimPositionEnum, not just the front. So the main If becomes Left and the ElseIf becomes Right. Each firstTime block in the block length and height steps gets the same change, so the first dimension of a chain starts on the side the rest of the chain uses. I also need to correct the explanatory comments so they name the right side. The bottom face had the same kind of inversion between Up and Down in its own pass, and that has already had the same treatment, including its comment about which placement "Both" falls back to.

The XDir sign already flips the reference point inside each branch, so that logic can stay as it is. I should confirm that a value that is neither Left nor Right still falls through the way it did before. I should also check each firstTime Else path to make sure I am only changing which side is chosen, not adding new behaviour.

A test should drive CAutoDimImpl directly on a simple block with a few cavities. It should set every face's Ydim to Left and then to Right. For the front view, it should check that the ordinate text sits below the origin's view X under Left and beyond the far point under Right. It should also check that the block length and height dimensions land on the same side as the chain. The sorted ordinate values should stay the same under both settings, because only placement changes.